When the truck comes to a stop in the drive scene, the tap-driving sound restarts at half volume and keeps looping. The truck sounds as if it is still driving. A standing truck should play the idle engine sound instead, and that idle sound should go quiet as soon as the player taps to drive again.

Right now the stop path calls StopMusicByPath("drive_tap") and then calls PlayMusic("drive_tap", 0.5f, true). So the moving sound just restarts, quieter and looping. The resume path stops "drive_tap" and plays it again. It never has to clear any other track, because nothing else was started. The fix is to loop "drive" at 0.5 with the same flag when the truck stops. I'm not changing the volume or the flag, only which clip plays. The comment also needs rewording, because it currently just restates the call instead of saying it is the idle engine.

The catch is that the idle loop won't end by itself. The resume path has to add StopMusicByPath("drive") before it stops and restarts "drive_tap". Otherwise both tracks overlap once the truck moves. A test should check both sides. After release, "drive" should be playing and "drive_tap" should not. After a tap, "drive" should be stopped and "drive_tap" should be playing.